On planets, the escape pod's landing should leave a crater in the ground, but the planet's generated ground can't be deformed today. It sits at its base height with nothing below it to dig into, and it isn't set up for deformation at all. The ground should be able to crater. Its surface should stay at the same height players and spawns already use.

Right now, when a level has a planet surface, the ground gets a TerrainCollider that shares its TerrainData, is listed in world.terrainColliders, and is placed at GroundCorner. Nothing marks it as terrain or attaches a deformer. Its height map also can't go any lower, so a crater has no room to form. I'll tag the ground "Terrain" and add TerrainDeformer. I'll raise the heightmap resolution to 257 so craters have detail, and fill every sample with a constant DeformableDepth (75) divided by data.size.y. Then I'll lower the transform by the same 75. That keeps the visible surface where it was, which is simpler than moving every spawn point. This assumes size.y is at least 75, which I still need to check.

The non-planet branch stays flat and unchanged. A craterable landing changes where things end up after the pod lands. Droids land within 30 m and walk at 2 m/s, so the loading test's distance bound should loosen from 41 to 51. The tests should keep pinning that the player is grounded and the droid's height stays within 0 to 3.